The news window still picks out entries by comparing each one's app id with our own. The feed it reads is probably already meant for this app, so that check is redundant and can hide real news. The first entry in the feed should be shown and reported as it is, without looking at its app id.

Today the news logic probably walks the list and skips items whose appId differs from the current application's, which is why the theory FirstEntryShowsNewsForThisAppAndReportsIt feeds a leading 'Other app' item with appId '9' ahead of the real 'n1' entry. I want the first entry to win outright. Keeping the appId comparison, or making it optional, would leave two code paths to maintain for a filter the feed probably no longer needs. The appId field can stay in the payload and in the model for now; it simply stops affecting which entry is chosen.

The test drops the decoy item and is renamed FirstEntryShowsNewsAndReportsIt. Both inline cases, showMore false with action 2 and true with action 3, should still show n1's title, text, button and image and report the chosen action. I still need to find the filtering code and any other tests that rely on skipping mismatched entries, and update them too. A further test where the first entry's appId differs from ours and is still shown would pin the new behaviour down.